The TSO code still uses unclear, meaningless names for the data and login service interfaces, the repository, the cryptor and the asset loader, and it scatters them across odd sub-namespaces. The wanted outcome is readable, descriptive names and a flattened namespace layout. This matters because the editor window, the inspectors and the registration code are hard to read and maintain as they stand.

In this editor window, CreateGUI resolves the shared store through ServiceLocator.Resolve of an interface with an unclear name, SoapNmtokensNextSpinWillYield. It casts the result to TsoDataRepository, which is only a using alias for an equally unclear class, useApmPatternSoapToken. InitializeLoggedOutContents calls AddEditorWindowLoggedOutMenu, and that name does not describe the method's job, which is looking up and initialising the logged-out UI. The root cause is the naming and the nested namespaces around these types. Patching over them with aliases in each consumer only hides the problem. So I rename the types themselves: the data interface becomes ITsoDataService, the login interface becomes ITsoLoginService, and the repository becomes TsoDataRepository. I move all of them into CyriMex.Runtime.Modules.TSO or CyriMex.Runtime.Components.

Once that is done, the alias and the extra using in this file are no longer needed. The existing CyriMex.Runtime.Modules.TSO import covers both TsoDataRepository and ITsoDataService. I also rename the logged-out menu method to InitializeLoggedOutElements at its definition and at this call site. Beyond this file, the registration class, the inspector, the repository's cryptor and converter, and ToolKitAssetLoader all need matching updates. Other callers of the old names still need a look. The cast matters here, because it only succeeds while the registration registers a TsoDataRepository instance against ITsoDataService. A test should check that the resolved service is that shared repository instance, and that the login and data interfaces both resolve to the same object.